When someone types a non-numeric value into the rate field on this voucher form, the error is silently swallowed and all rates quietly become 0. The user should be told what went wrong, and the failure should be written to the exception log, as other errors are.

Right now the rate calculation in this method reads txtRate.Text with Convert.ToDouble whenever the box is not empty. If the text isn't a number, that throws, and the outer catch (Exception) has an empty body. The user sees nothing, fStartrat, fEndrat and rate stay at 0, and nothing reaches the log. The comment above the conversion even describes that silent swallow, so it has to be reworded once the catch starts reporting.

I could validate with double.TryParse before converting. But the try also wraps the rest of the method, and other failures there would still vanish. Giving the catch a body covers everything it already guards. I'll build LogMessage in the usual "Err ~ form ~ method() : message Source" shape, show it with MessageBox, and write it through Program.oGlobal.objLog.WriteExceptionLog. An empty rate still means 0 and never throws. A test should enter non-numeric text and check that a message appears, a log entry is written, and the rates stay 0.